The popup trigger always opens its page in a new browser window, because the target is hard-coded to '_blank'. Users need a way to name a target window so that repeated clicks reuse one popup instead of piling up new windows. Unnamed triggers should behave exactly as they do now.

Right now the script builder ends with window.open(url,'_blank',features), so every click opens a fresh window. The feature string for width, height, scrollbars and resizable is already configurable, but the window name is not. I plan to add a PopupWindowName property and use it as the second argument. When it is null or empty, I fall back to "_blank", so existing triggers keep their current behaviour. The name is user-supplied and ends up inside a single-quoted JavaScript literal that is itself probably emitted in an onclick attribute. For that reason I route it through MVCViewArgumentValue.Quote rather than concatenating it by hand the way the features string is. I still need to check that Quote produces a JS string literal that is correct in that context.

Tests should cover three things. With no name set, the output must still contain '_blank' and match today's output. With a name set, that name must appear quoted as the target. A name containing a quote character must still produce valid script.